Under Mono, the named mutex we use to detect another running instance is visible only inside the process that created it. A second copy started by the same user therefore believes it is the first. We need cross-process detection for the user's instances on Mono, as already works on .NET Framework, and existing callers should not have to change.

Today callers construct System.Threading.Mutex with a name and read createdNew. On .NET Framework this is a system-wide object. Mono keeps it in-process, so createdNew is always true there. I considered fixing each call site, but a small internal type named Mutex with the same constructor, ReleaseMutex and Dispose probably lets existing code resolve to it unchanged. That still needs a check. On .NET it wraps the real mutex. Under Mono, detected by Mono.Runtime, it opens a per-user file in the temp folder, created if missing with owner-only mode (0x180), and takes flock with exclusive and non-blocking flags (2|4).

The kernel drops the lock when the process dies, so a crash leaves nothing stale. If open fails, createdNew is false, which is conservative. On Mono the lock is taken even when initiallyOwned is false, so the two paths differ there. ReleaseMutex unlocks with 8 and Dispose closes the descriptor. A test should start two processes, check that the second gets createdNew false, then check that a new one gets true after the first exits.